The in-game all-time leaderboards for levels 1 to 6 are unreliable. A board with fewer than five entries throws and shows nothing useful. Times can appear under the wrong player's name, and names from a previously viewed level stay in the list when another level is opened. The list also depends on fixed one-second waits, so a slow network answer leaves rows empty or stale. Each board should list only its own players, pair every time with the player who set it, work with any number of entries up to five, and wait until the data has actually arrived.

Each ShowLevelNLeaderboardIngameAllTime coroutine runs three steps. It calls Social.LoadScores, collects the user ids, and passes the distinct ids to Social.LoadUsers. That callback copies userProfiles[0] through userProfiles[4] into five shared fields, userOneUsername to userFiveUsername. After a one-second wait, it calls PlayGamesPlatform.Instance.LoadScores for the top five, and the callback calls SetScore for data.Scores[0] through [4] against those five names. After another one-second wait, it rebuilds the rows from playerScores. Nothing ever clears playerScores.

I see four faults in that design. Indexing up to [4] throws when a board has fewer than five profiles or scores. When it throws inside LoadUsers, the shared fields from the first missing profile onward keep the previous level's names. Names and scores are paired only by position, and the order of LoadUsers results has no tie to the order of the top-score list, so profile i need not be the player behind score i. The fixed one-second waits are a guess: a late callback means null keys in SetScore or rows built from an empty or old dictionary. Finally, because playerScores only grows, every level's list also shows names left over from the levels viewed before it.

I will pair by identity, not by position. In each coroutine, the LoadUsers callback will build a local dictionary from profile.id to profile.userName. Because it is local, two levels loading close together can no longer overwrite each other's names, and the five shared username fields can go. The score callback will pass data.Scores and that map to one helper, StoreScores. StoreScores calls Init, clears playerScores, and for each score looks up score.userID. It skips a score whose profile did not load and otherwise stores the time (value / 1000f) and the rank. A plain loop over the array handles zero to five entries without any index guard. Clearing inside the helper means the stored data always describes the board that was just loaded, which is what the row rebuild expects. I prefer one shared helper over fixing the same five-line block in six copies.

For timing, I will replace the two waits after the calls with WaitUntil on a local flag. The first waits for userNames to be non-null. The second waits for a scoresLoaded bool that the score callback sets. The first one-second wait at the top of each coroutine stays, since it sits before any call. Level 4 wraps its rebuild in a plain block, and the wait inside that block changes in the same way. The doc comments on playerScores and on the coroutines need updating so they no longer describe a dictionary that is never cleared or steps spaced by fixed waits.

Some edge cases remain. ToDictionary throws on a duplicate id, but the ids are passed through Distinct first, so each profile should appear once. Social.LoadScores and the PlayGames top-five query are separate requests, so a top-five player may be missing from the name map; skipping that entry is better than giving it someone else's name. Two players who share a display name still collapse into one key in playerScores, which this work does not address.

A test should cover four things. A board with fewer than five entries should list exactly those entries. A profile list that comes back in a different order from the scores should still put each time under its own player. Opening level 2 after level 1 should show no level 1 names. A delayed callback should still produce filled rows rather than empty ones.